In the score screen, the handlers that draw the gold-spent, total-AP and bonus-AP graphs each track their y-axis maximum in a local named `maxIncome`. This looks like it was copied from the income graph and never renamed. Anyone reading these handlers has to work out that "income" really means gold spent or AP, and that makes the blocks easy to misread or to edit wrongly. Each graph's scaling value should be named for the metric it actually measures. The graphs must keep drawing exactly as they do now.

Each of the three graph handlers follows the same pattern. It checks `currentGraph` against its own key ("goldSpent", "APTotal", "Bonus AP"). It then starts a float at 5 and walks every `otherPlayerData[i].ScoreLog` to find the largest value of the relevant field: `GoldSpent`, `AllAP` or `BonusAP`. It rounds that with `Mathf.Round` and increments it until it is divisible by 5. The result goes to `m_LineGraph[i].startDrawGraph` as the axis maximum. In all three handlers that float is called `maxIncome`, which describes none of them.

Nothing behaves incorrectly today. The only cost is readability, and the risk that someone later thinks these blocks are about income when they change the scaling.

I'll rename the variable in each block to match its metric: `maxGoldSpent`, `maxAPTotal` and `maxBonusAP`. The obvious alternative is to pull the whole max-and-round-to-5 routine into a shared helper that takes a field selector. The code clearly invites that, since the loops are nearly identical. But a helper is a structural change, and it would touch how `maxLog` and the per-player list building interact as well. It is a larger edit than this task asks for. A pure rename keeps the change mechanical and easy to review, and it leaves the refactor as a separate decision.

Because each variable is local to its own `if (currentGraph != ...)` block, the three new names don't collide with one another. They also don't collide with the income handler's `maxIncome`, which I'm leaving alone because there the name is accurate. `maxLog` sits next to each renamed variable, and I'm not touching it. Every use of the variable in a block has to change together. That means the initial declaration, the comparison and assignment inside the inner loop, the `Mathf.Round` line, the `% 5` loop condition and increment, and the `startDrawGraph` argument. If I miss one, the compiler will complain, or, if a `maxIncome` were in scope, the wrong value would get passed silently. So I'll check that no `maxIncome` reference remains in these three blocks. The compiler's unresolved-name errors should catch any stragglers.

Edge cases don't change, because the logic is identical. The starting value of 5 still acts as a floor when every logged value is small. Values are still rounded to the nearest integer before the step up to the next multiple of 5. An empty `ScoreLog` still leaves the maximum at 5. The stray `Debug.Log(i)` in the AP-total handler is unrelated, and I'm leaving it as is.

For verification, a test or manual check should pin down that each graph's y-axis maximum is the same before and after the rename, for a given set of `ScoreLog` entries. For example, a highest `GoldSpent` of 12.4 rounds to 12 and then steps up to 15, and when every value is below 5 the maximum stays at 5. The same holds for `AllAP` and `BonusAP`. Switching between graphs via `currentGraph` should still show the same axis labels and player labels as it does now.